Several local names and parameters across the UI and utility code are misspelled or say little, such as action2, refesh, requsetNum, isFind, tavenSale and a. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behavior.

In RoleInfoVC, the Replace path builds a BagPanel and passes bag.Init an anonymous delegate whose first parameter is called action2. That name exists only to avoid clashing with the outer action, and it says nothing about where the value comes from. Calling it bagAction makes clear that it is the action the bag reports back. The other files have the same kind of noise, and each fix is a rename of a local, field or parameter. Examples are refesh becoming refreshVC, requsetNum becoming requestNum and the ThreadUtil field a becoming nextAction.

I keep the type names as they are. TavenSale is misspelled too, but renaming a class has a wider reach, so only the field becomes tavernSale. The risk is that some reference inside a delegate body still uses the old name. If action2 is used anywhere in that body, it has to be renamed there as well, so I need to check the whole body. A compile plus a quick look at the equipment replace flow and the tavern sale and refresh should be enough, since no behavior changes.